The calibration progress code in the grip device class, and similar spots elsewhere, carries redundant casts and other noise that makes simple arithmetic harder to read. Tidy it up so the code reads plainly while the progress bars report exactly the same 0→1 fractions as today.

In both calibration phases, the grip class computes a loader fraction inside a lambda run by Dispatcher.UIThread.InvokeAsync. It casts both timer.ElapsedMilliseconds and the limit, time_checking_limits or time_checking_idle, to float before dividing. Once the dividend is float, C# promotes the divisor to float anyway, so the second cast does nothing. Dropping it keeps float division and the same values; the comment's example, 6000 ms of 12000 giving 0.5, still holds.

I still need to check that the limit fields are integer types. If one were double, progression would become double and would no longer pass straight to SetCalibrationLoader_1 or SetCalibrationLoader_2. A zero limit still gives float division, not an integer divide-by-zero. The timer is still read when the lambda runs. I'm making the same edit in USB_device_base, with other small tidy-ups elsewhere. A test should confirm the loader values are unchanged at the start, midway and at the limit.